The background loader that fills in album, album artist, genre and thumbnails for the list on screen works on the list's entry objects themselves, reading and changing them from its own thread. It should work by file instead, so that every entry of the same file gets the data and the loader does not touch list items directly. Files should be handled before library menu entries. Showing a new list should still replace whatever is still waiting. The thread should still stop when nothing is left or the application exits.

Today PrettyListMiddle_NewItemsAssignedEnd walks the items of the middle list. It collects AVPLPlaylistEntry objects (directly or through a LibraryEntry's AVPLRef) that lack a thumbnail or album and genre, plus LibraryEntry objects that have a ThumbnailQuery but no thumbnail. All of these go into one List(Of Object), _thumbnailQueue, and a background ThumbnailLoaderThread is started if none is running. The thread takes items off the front and uses TypeOf to decide what each one is. For a playlist entry, LoadPlaylistEntryData reads ple.Album, ple.Genre and ple.Thumbnail and may set ple.HasDBThumbnail = False, all from the loader thread.

That is the problem I want to remove. The loader holds references to live list items and reads and writes their fields while the UI thread may be using them. The updates it sends back already go by path: UpdateMiscDataItem(path, …) and UpdateThumbnailItem with a ThumbnailData carrying the path. So the only thing that really needs to cross threads is the file path. If the thread works from paths alone, it never touches an entry, and every entry that shares the file gets updated on the UI thread.

I replace the single object queue with two typed queues. _nowPlayingEntries holds the file paths. _thumbnailEntries holds library menu entries wrapped in ThumbnailData, which gets a new entry field and a constructor taking a LibraryEntry. I still need to confirm that both lists are declared with the other shared state, as a List(Of String) and a List(Of ThumbnailData). Both lists are guarded by one lock on _nowPlayingEntries, so the producer clears and fills them in one step, and the thread's take-or-quit check sees both counts together. The loader drains files first, then menu entries. That gives the now-playing data priority, and the branching now rests on which list gave the item rather than on TypeOf. Reusing ThumbnailData avoids another small class. I also move the filling inside the lock instead of building a local list and swapping it in. The list is only as long as the screen's items, and the loader holds the lock just long enough to pop one item.

LoadPlaylistEntryData now takes the path. Because it no longer looks at the entry, it calls UpdateMiscDataItem whenever the database has a row, and it asks CachedThumbnail whenever the file has art and art is shown. The check on whether the entry still lacks a thumbnail moves entirely to the UI side, where the queue is built. It no longer sets HasDBThumbnail. Whether that flag gets cleared somewhere else, so that files without art stop being queued, still needs a look. I also need to check that UpdateMiscDataItem only fills entries that have no album and genre, since it is now called without that check.

On edge cases: a file can appear twice in one list and so gets queued twice. That is extra work but it is harmless, since both passes send the same data by path. A new list while the thread runs simply clears both queues, and the running thread picks up the new work. The exit path is unchanged: the loop quits on _isExiting or on two empty queues, and the Finally block clears _nowPlayingUpdateThread under the same lock, but only if it is still the current thread.

A test should pin down several things. Two entries of the same file both receive album, genre and thumbnail. A library menu entry with a ThumbnailQuery gets its thumbnail after the file work is done. Showing a second list drops what the first one left waiting. The thread ends and allows a new one to start once both queues are empty. Nothing is updated after exit begins.